The main window's code refers to per-visitor data and park state (current park time, visitor count, each visitor's position, wait, list, height, age, hotel status), but the types for them are not declared anywhere, so the project does not build. Declare them so the game compiles and runs.

Under the "Spielerdaten-Struktur" comment in Hauptfenster there is only a stray comment about storing the visitor's number, and no declaration follows it. Yet the form has a field of type tParkdaten and sets Parkdaten.Zeit = Now on load, and it resizes Spielerdaten with ReDim and indexes it with Reihe. The ride check probably reads a visitor's height and age, and other code probably reads the field, waiting time, list and hotel flag. Without tSpielerdaten and tParkdaten none of this compiles.

I declare both as Structures nested in the form. A value type means ReDim Spielerdaten(0) yields a usable element with no New, and Parkdaten needs no constructor before Zeit is assigned. Classes would leave Nothing entries and break those paths. The visitor fields are Feld (the position the old comment describes), Aktiv, WartetBis, Liste, Größe, Alter and Hotel. The park fields are Zeit and Besucherzahl. Größe and Alter are Bytes, which cap them at 255. That range holds ages, and heights in centimetres, but every caller still needs a look to confirm it stays within that range. The main test is that the project builds and the form loads.